The command-line workflow runner is hard to read because some types are spelled out with their full namespace even where the short name already resolves. Examples are the return type of the ExecuteActivity delegate, the Task used for analysis continuations, and DataType2 inside the export and upload lambdas. The same happens in the companion entry point. The code should read consistently with short type names and behave exactly as it does now.

The delegate ExecuteActivity<T> already takes IData2[] inputs by its short name but returns PerseusLibS.Api.IData2[]. The analysis continuation is declared as System.Threading.Tasks.Task<List<ProcessInfo>> while TaskContinuationOptions sits next to it unqualified. The export and upload lambdas declare PerseusLibS.Data.DataType2 and then compare it against plain DataType2.Matrix. Since the short names are already used in the same statements, the needed using directives must already be in effect. Dropping the prefixes therefore changes only spelling and binds to the same types. Nothing about the ContinueWith behaviour changes: OnlyOnRanToCompletion still decides whether analyses run on faulted or cancelled output.

I'm making the same kind of cleanup in the entry-point program. There I'll call WithParsed as an extension on the parse result instead of through the static ParserResultExtensions class, and I'll construct TeamCityServiceMessages by its short name. For that second one, I should confirm that a matching using is present or add it. I'm not going for a broader rewrite of the lambdas, because the goal is purely readability. The risk to watch is an ambiguous name if another imported namespace also defines Task or DataType2. A clean build settles that. No new test is needed, and the existing workflow runs should behave identically.